The element-type enumeration that the logical-controls editor switches on has had its members renamed: pipe, junction, tank, pump and the six valve kinds now carry element-manager style names. This control still refers to the old names, so it no longer builds. It needs to use the current names. When a user picks an element in a logical control's condition or action, the right attribute editor and operator choices must still appear for pipes, junctions, tanks, pumps and each valve kind. Nothing visible to users should change.

This control has two switches that cast aintDomainElementType to DomainElementType. Both choose which field-definition control to bring to front and give a tab stop. Pipe and Open_Channel show fieldDefinitionControlPipeAttribute. FlowControlValve, GeneralPurposeValve and ThrottleControlValve each show their own control. Junction, together with Pattern_Junction, Demand_Junction and Base_Flow_Junction, shows the node attribute control. Tank and CustomerMeter share the tank attribute control. The pressure breaker, reducing and sustaining valves share fieldDefinitionControlPRVAttribute. Pump shows the pump control. The two switches have the same structure, with the second nested one level deeper.

The trouble is that the enum members these switches name have been renamed. Pipe is now IdahoPipeElementManager, Junction is IdahoJunctionElementManager, Tank is IdahoTankElementManager and Pump is PumpElementManager. The valves are now FCVElementManager, GPVElementManager, TCVElementManager, PBVElementManager, PRVElementManager and PSVElementManager. Every case label that uses an old name is now a compile error. The same rename is being carried through other places that switch on this enum: the action element-type mapping, the curve result-field selection and the SCADA valve check. Those places are also picking up unrelated renames, ItemChangeType.Refresh to ItemsReset and ComparisonOperator.Equals to EqualTo. This file just has to follow along.

I'm doing a straight rename of each case label in both switches, one to one, and leaving the bodies alone. One alternative is to keep the old names in the enum as obsolete aliases. That would spread two names for the same value and works against the rename the other files already make. Another is to switch on raw integers, but that throws away the readability the enum exists for. The members that keep their names stay as they are: Open_Channel, Pattern_Junction, Demand_Junction, Base_Flow_Junction and CustomerMeter. The existing comments about customer meters and about the three pressure valves sharing one control still hold, so they stay.

The switch works on an integer cast to the enum. A name change alone doesn't affect behaviour, but a change in the underlying numeric values would silently send some elements to the wrong editor or to none. I still need to check the enum definition and confirm that each renamed member keeps its old value. I also need to make sure the three pressure valves still map to distinct members, so no case label is duplicated. I have to map each valve to the right new name, because FCV, GPV, TCV and the pressure valves each drive a different attribute control. A mistake there would still compile if the target member exists, and then show the wrong fields.

I also have to update both switches the same way. Changing one and missing the other would leave a compile error, or, if an old name survives as an alias, two paths that disagree. I'll search the project for any remaining uses of the old member names, such as DomainElementType.Pipe, .Tank and .PressureReducingValve, beyond the files already handled.

A test should feed each element-type ID into both code paths. For pipe and open channel it should check that the pipe control comes to front. It should check the node control for all four junction variants and the tank control for both tank and customer meter. The PRV control should come up for all three pressure valves, and FCV, GPV, TCV and pump should each get their own control. The tab stop should be set on the chosen control in each case.